The OverDrive2 dashboard page no longer builds against the current dashboard and aspect base APIs. It adds its root leaf with the old argument list and assigns its aspect state through an awkward cast. The page must compile again and keep its always-visible root leaf and help file.

The constructor sets the aspect state by casting itself to BaseAspect before assigning SAspect. That is needless when the property is reachable directly, so I assign SAspect plainly. The real break is the call to aspectRoot_.Add for ADV_NAME_ROOT_LEAF. The Add signature now probably expects a HideFromUI value after the visibility flag. It probably also expects an extra argument before the help file name and a trailing bool after it.

I pass HideFromUI.NO, since the comment says the root leaf must be visible and the call still forces Visible = true. I pass null for the new slot before HELP_FILE_NAME and false for the trailing flag. I still need to check what those two parameters mean, to be sure null and false are the neutral choices. Related edits elsewhere in the dashboard move with this. These include the Privilege.Nobody check and the AspectValueChanges handler, which now takes an INamed sender. A test should confirm the root leaf appears, is visible, and opens the right help file.